When the drag bar is resized after it loads, for example when a window's layout widens it, the drag math still uses the old track width. Drags then move the value by the wrong share of the range. After a resize, a drag over a given fraction of the new track should move that same fraction of the range.

Right now SetElementOffset runs only on load and when the knob image changes. It derives the side and top margins from the knob image or the control height, and those fix ProgressWidth and ProgressHeight. On SizeChanged the constructor only hooks BtnRectangleChanged, which re-centers the knob over ValueTemp's share of the stale ProgressWidth. The comment even says the margins are not recomputed there. So a widened bar keeps its old width for converting mouse positions to values, and drags overshoot.

The simplest fix is to also call SetElementOffset on SizeChanged. I subscribe it before BtnRectangleChanged so the knob is placed using the fresh width. I could fold the recompute into BtnRectangleChanged instead, but that handler probably serves other callers, so a separate subscription keeps it narrow. I need to update the header and constructor comments. The test widens the bar to 200 by 14 and then drags 31 pixels from 100. The committed Value should equal a sixth of the range for the new track, 2000000000.